The shared money-formatting helper has a cryptic name, `bds`, that says nothing about what it does, so every place that shows coins or fees is hard to read. It should have a clear, descriptive name everywhere, with the displayed text staying exactly the same.

In this file, the move-history message starts from a localized template. It fills in the name, money, card points, card type and fee placeholders, and runs both winJetton and fee through MoneyFormat.bds before printing. The same call appears in many other places: chip labels, jackpot text, bet history, win text, and the coin helper in GameConfig. The problem is only the name, which is unclear at every call site. I don't want to touch the formatting itself.

I could keep `bds` and add a second, well-named entry point beside it. That would leave two spellings for one thing, and new code could pick either. So I'll rename the method on MoneyFormat itself, probably where it is defined, and update every caller in the same pass, including files I haven't opened yet. A test should check that the history line's money and fee text come out unchanged for positive, zero and negative amounts.